Saving a bank account movement fails when its origin text or its account nature (nconta) contains a single quote, such as a name like "D'Ávila". The insert statement comes out malformed, so the database rejects it and the movement is lost. These fields should be stored exactly as entered, apostrophes included, just as the account id already is.

The insert into banco_contas_movimento is built with string.Format, and several values go inside single quotes. The account id is already passed through EscaparAspas before it is placed in '{2}'. But Origem goes straight into '{3}', and NaturezaConta goes straight into '{11}'. Any apostrophe in either value ends the literal early, and the Firebird command run by ExecutaComando fails. EscaparAspas probably doubles the single quote, which is what Firebird expects inside a string literal.

Switching this method to a parameterized command would be a bigger change. The rest of the repository builds SQL the same way and relies on EscaparAspas, so I'll stay with that pattern and wrap both fields in the same helper. The numeric fields and the date are not touched. The date is formatted with ToString("dd.MM.yyyy"), so it cannot contain a quote.

I still need to check how EscaparAspas handles a null Origem or NaturezaConta. Without the helper, string.Format writes an empty string for null, and the helper should not start throwing in that case. A test should insert a movement whose Origem and NaturezaConta both contain an apostrophe, then read the row back and confirm the text is stored unchanged. A second test should do the same with plain values to show nothing else changes.